Two things go wrong in guitar tab lessons. On Android, a strummed chord is never marked as played correctly, and the lesson's manual listening mode there should run cleanly, with no exception. Tapping a chord name again before the previous strum finishes should give each strum all four of its notes. Both need regression tests so Android chord lessons and chord playback stay reliable.

On Android, PitchDetectionManager.Start turns on the C# FFT for every mode. That FFT only finds peaks, so it cannot judge a chord, and a strum in a tab lesson never counts. The fix I intend keeps the C# FFT for note mode only and leaves chords to the native detector. The first test plays GTR_L01_065b_Learn_CG with the platform forced to Android and a strummed 8C fed to the mic at 1 second. By 5.5 seconds, tabs[0].playedCorrectly must be true. A second run of the same lesson uses ListeningMode=1 and never starts the detector. Its output must contain no "Exception" by 2 seconds, which guards the path where no detector is running.

For the chord, the existing test already checks the four notes _050_, _057_, _060_ and _066_ after a tap on the name and a tap on the chart. I add taps on TabName(Clone) at 4 and at 4.2, which is close enough that the first strum's last notes are still pending. At 4.7 there should be two "Chord parent: D7" objects with four children each. That shows the second strum neither steals nor drops notes from the first. The playback code behind this still needs a look to find out how the notes get shared.